Several places in the code call ToString() on values that are already strings, such as Environment.CurrentDirectory, exception messages and split results. Some calls also cast null to a specific type for no clear reason. This clutters the code and hides intent. The code should read cleanly while building and behaving exactly as before.

Right now, the defaults setup in this form reads System.Environment.CurrentDirectory.ToString() into Common.homeDir, and the About handler prints aboutError.Message.ToString(). Both are already strings, so ToString() just returns the same value. The same pattern appears in the shared helpers, the data-file writer and the print-preview handler, and the Split result xx[0] is treated the same way. Dropping the calls changes no output. CurrentDirectory is never null, and Message is normally non-null, so no null check is lost.

The riskier part is the casts on null arguments: (System.IO.StreamWriter)null in the cleared-screen handler, and (RichTextBox)null in the file writer. A cast like that usually exists to settle an overload choice. Before I remove it, I need to confirm that no other overload of Common.WriteLn, Write or WriteLn2 with the same number of parameters would make a bare null ambiguous. The build is the real test. After that, the title line and the data-file header and EOF should come out unchanged.